The license edition names don't match what they describe. Trial licenses report as Enterprise, paid ones as Business, UiPathers as Cloud, community as Registered and academic as Community. The two subscription-code mappings also disagree. Edition names should read truthfully and consistently everywhere, while the same licenses still count as community or enterprise.

Right now `IsCommunity` compares against `Edition.Registered`, and `IsEnterpriseOrUiPathersEdition` accepts `Enterprise`, `Business` and `Cloud`. That only works because one subscription-code mapping uses shifted names. It sends TRIAL/PRO-TRIAL to Enterprise, PRO/NFR and ENT-prefixed codes to Business, the UiPathers codes to Cloud, COM-prefixed codes to Registered and Academic to Community. `LicenseUtils.GetEditionFromSubscriptionCode` already speaks in Trial, Enterprise, UiPathers and Community, but it uses None and AAE. I want one vocabulary throughout: Trial, Academic, UiPathers, Enterprise, Community and Undefined. The predicates will then name the editions they really mean.

Renaming keeps behaviour only if both sides move together. The community check moves to `Edition.Community`, and the enterprise check becomes Trial, Enterprise or UiPathers. Academic should stay outside community, as it is today. The enum members themselves, and any other uses of Registered, Business, Cloud, None or AAE, still need a look. Tests should pin each subscription code to its edition in both mappings, and should confirm the two predicates return the same result per code as before.